After a castle falls, the battle is not really over until the upgrade menu loads. In that window the fallen castle can be taken as a fresh victory, and a pause opened after the win stays on into the upgrade menu. Experience should be granted once, and the menu should open unpaused.

In SceneFlowController, collecting the reward clears the victory flag and then loads either the final cutscene or the upgrade menu. Nothing marks the battle as finished until the next scene arrives. Until then Update probably still sees battleRunning and a destroyed castle, and it can count a second victory and grant the experience again. A pause the player opens between the win and collecting also carries over into the menu. I end the battle right where the reward is collected: clear battleRunning and call Resume() before loading the scene. I could wait for the scene-load callback to reset state, but the stray frames in between are exactly the problem. Resuming there covers both the cutscene path and the upgrade-menu path.

The test should win, press PauseButton, then collect. It then checks that the scene is UpgradeMenu, that Experience still equals the single ExperienceReward, that Session.Show() reports "paused: no", and that the battle number has moved to 2.